The players' rating category dialog offers "clan power" as a choice, even though clan power already has its own clans' tab. Picking it in the players' tab is confusing. The dialog should offer only the player categories: power, attack, defence and grab. The clans' tab alone should show clan power, for the chosen period.

Today RatingTypeDialog.Choices returns PowerUser, PowerAlliance, Attack, Defence and Grab. So a player can pick clan power as the category of the players' tab. The panel treats a PowerAlliance result as the clans' list, so the category is redundant and misleading there. The fix is to drop PowerAlliance from Choices and reword the summary: the dialog picks the category of the players' ratings, and the clans' tab lists the clans' power. I prefer this to keeping the option and routing it specially, because the panel already has a dedicated clans list.

In the panel, the clans request currently fires once at startup with the initial period. With this change, SetPeriod requests PowerAlliance for the new Period each time. The handler must then drop clan data whose period is stale, and no longer only player data. GetName may still map PowerAlliance, which is harmless. A test should pin down that Choices excludes PowerAlliance, and that changing the period refreshes the clans' list.